The 地类图斑 (land-parcel) check does not catch features whose ZLDWDM or QSDWDM field is empty in the database. These features get through and are processed as if they had a code, when they should be rejected with the existing "坐落单位代码为空！" or "权属单位代码为空！" error. Bad data then goes unnoticed.

Right now the code finds the ZLDWDM and QSDWDM fields with FindField and throws if either field is missing. It then reads each value with pFeature.get_Value(index) and only tests it against null. An empty attribute read through get_Value probably comes back as DBNull.Value, not a C# null. If so, the null test never fires, and an empty code moves on into the pFeatureInfos grouping as though it were a real value. The fix is to treat DBNull exactly like null in both places, so that an empty value raises the same exception message as before.

I am adding an "is DBNull" check next to the null check rather than turning the value into a string and testing for an empty one. Converting would change what counts as empty, because a blank string is a real value. Keeping null in the check covers any source that does return null. A test should feed in features with a DBNull ZLDWDM and a DBNull QSDWDM and expect each one's message. It should also check that a feature with non-empty codes still passes through.